The dynamic dropdown loaders in this person transaction's web code do not build. Each loader, which sends a combo's list of codes and labels to the browser, calls the JavaScript-escaping helper under a misspelled class name, `GXutil` instead of `GXUtil`. C# names are case-sensitive, so the reference does not resolve. The class's other partial file already uses `GXUtil`. I want every loader to compile and to return the same output as intended: each entry as code and label, escaped, and comma separated. Until then the transaction cannot be built or its dropdowns used.

Six methods in this class share the same loop for the dynamic combo responses. Each starts `gxdynajaxindex` at 1 and runs while it is at most `gxdynajaxctrlcodr.Count`. On each pass it writes one `{c:"…",d:"…"}` entry to `context.GX_webresponse`. The code comes from `gxdynajaxctrlcodr` and the label from `gxdynajaxctrldescr`, and both are passed through `EncodeJSConstant`. The separator `gxwrpcisep` is prefixed to each entry and set to "," after it, so entries after the first are comma separated. The loop logic is sound. The problem is only the class the helper is called on, `GXutil`.

C# resolves type names case-sensitively. The new partial file for the same `tpersona` class calls `GXUtil.EncodeJSConstant`, and it already imports `GeneXus.Utils`. That is good evidence `GXUtil` is the real name and `GXutil` does not resolve, so each of these twelve calls probably stops the build. Because both files are parts of one partial class, a compile error in either one blocks the whole transaction, lookups included.

The fix I want is to spell the class `GXUtil` at every call site and change nothing else. I considered two other routes. One is a using alias such as `GXutil = GeneXus.Utils.GXUtil`. The other is a small shim class under the lowercase name. Both would make the typo compile, but they leave a second name for one helper and make these loaders differ from the sibling file for no gain. I also don't want to swap in another escaping routine. The comment above the first loop says both fields go through `EncodeJSConstant` so a quote in a name cannot end the string literal early. Keeping the same function keeps that statement true, and the comment can stay as it is.

Edge cases stay as they are, because the loop's control flow is untouched. An empty code list means the loop body never runs and no entries are written. The first entry carries whatever `gxwrpcisep` held before the loop, and later ones get a leading comma. Labels with double quotes or backslashes still need escaping, and that is exactly what the corrected call does. The code and description collections are read with the same index, so a length mismatch between them would still need a look. This fix does not touch that.

Beyond these six loops, I should search the rest of the project for other uses of `GXutil` with that casing. The same slip could sit in sibling transactions or elsewhere in this class, and any leftover would keep the build failing. The other partial file is the reference for correct usage. It needs no change for this.

For tests, the first check is that the project compiles with the class's partial files together. After that, I'd call one of the dynamic combo endpoints with a small list of two entries and check the output. There should be no leading comma before the first entry, a comma between the two, and `c` and `d` keys with quoted values. A label containing a double quote should come back escaped, not ending the literal. An empty list should produce no entries from the loop.